The shipped ephemeris data files have no automated checks. The planetoid files, such as the one for Ceres, and the Moon file for osculating node and apogees could drift from reality after regeneration, or be misread by the loader, and nothing in the test suite would notice. I want tests that check the shipped files against independent references. For Ceres, that means published position-of-date values at the elements' epoch. For the Moon, it means the analytic true-node and mean-apogee series the program already has. A broken or stale file should then fail the build and not reach users.

The AstronomyTests class checks analytic routines such as planetary speeds against textbook values, but it never opens the CSV ephemerides that ship in the program folder. Those files are read at runtime. Judging by the existing readers, a planetoid file holds a Julian date in column 3 and J2000 distance, longitude and latitude in columns 4 to 6 every 20 days. The Moon file carries values with an "r" marker, probably for retrograde. If a regenerated file is wrong, the app just shows wrong positions.

I want the test to read the file the way the app does. So I'll add a small helper that reads from AppDomain.CurrentDomain.BaseDirectory, skips the header, turns commas into dots and splits at ";". The CSV files then have to be copied to the test output, which I still need to check in the test project. For Ceres I resolve the file name through mObjects.EphemeridenFileID(getObjectID("S_CERES")) rather than hard-coding 21, so the test follows the ID mapping. I then pick the row just before the target date, interpolate longitude and latitude linearly by the 20-day fraction, and take the distance from that same row. The result goes through CART, PMATECL from epoch 0 to T(jd), PRECART and Polar, which mirrors getAsteroid and LoadEphemerides. The reference is JD 2459800.5, the osculating epoch, with longitude 123.668° and latitude 7.278°. Tolerances are 0.02° in longitude, compared through Diff to handle wrap-around, and 0.01° in latitude. I don't want to write a separate precession routine for the test, because the point is to exercise the app's own path.

For the Moon file there is no published series to compare against, so I check each row against lunar theory already in the code. The true node in column 6 should agree with Mondknoten within 0.3°. The osculating apogee in column 3 should stay within 31° of Calc_Lilith's mean apogee, and the interpolated apogee in column 4 within 6°. These bands are the known physical spreads plus a margin, so the test is looser than exact values but still catches swapped columns, sign errors or a bad export.

Edge cases: FindIndex returns -1 if no row lies past the date, and then i becomes -2 and the test throws. That failure is acceptable, because it means the file doesn't cover the epoch. The "r" suffix has to be stripped before CDbl. Comma decimals are normalised so the parse doesn't depend on culture, though CDbl itself still uses the current culture, and the dot form probably works under the test runner's culture.